The CZAZNT device models still live under the LORLAVO namespace, and the device class is named CZAZNT_LORLAVO, but the device belongs with MLG. Move the whole CZAZNT model family, including the embedded I/O configuration, to the MLG naming. Code that refers to the device type, namespaces and parent checks should stay consistent and keep compiling.

EmbeddedIOConfiguration sits in IxvoNix.Core.ConcreteModels.LORLAVO.CZAZNT.Models. It imports the track types from the matching LORLAVO Modules.Tracks namespace. Its constructor rejects any parent that is not a CZAZNT_LORLAVO, null included, by throwing ArgumentException("Invalid parent type.") before any track is built. The device is being renamed to CZAZNT_MLG, and its models, enums, safety modules and tracks are all moving to the MLG namespace together. So this file has to follow the rest, or the type check and the using directive will point at names that no longer exist.

I am doing a mechanical rename, not adding an alias or keeping both namespaces. Two parallel hierarchies would split the models, and a type check against the old class would silently reject the real parent. The parent guard keeps its behavior: same exception, same message, thrown before any tracks, only checked against CZAZNT_MLG. The doc and inline comments should name the new class too. Other consumers, and any serialized type names that embed the namespace, probably need a look. A test should confirm that a CZAZNT_MLG parent builds the tracks and that null or a foreign parent still throws ArgumentException.